GroundPiece's ground-generation code is harder to read than it needs to be. The random draws for segment width and height are written with an awkward cast. The depth that closes off the bottom of the ground shape and its collider sits in a cryptically named local written as "0 -20". I want this tidied so a reader sees at a glance what these values mean. Generated terrain, visuals and collision must stay exactly the same.

In the point-generation loop, w and h come from Random.Range((float)0, 1f). That is the float overload with bounds 0 and 1, but the cast form looks odd and makes a reader stop to check which overload applies. Writing 0f says the same thing plainly. Further down, the closing depth is stored in yy as "0 -20", which is just -20 with an unclear name. yy is used in four places. It gives spline0 its two closing points, one under the last surface point (ps[count - 1].x) and one at x = 0. It also gives the same two points to ps1, which becomes the PolygonCollider2D path. The name yy hides that this is the bottom edge of the filled shape, so I am renaming it to bottom and setting it to -20 directly.

I am keeping this as a local instead of promoting it to a serialized field. Making the depth configurable would be a behaviour change, and this is a readability pass only. Every use of yy has to be renamed so the spline and the collider keep sharing one value. If they drifted apart, the visual and the physics shapes would no longer match. No logic changes: the value is still -20, and Random.Range still uses the float overload over [0, 1], so each seed produces the same ground. A check only needs to confirm that the spline0 closing points and the collider path still sit at y = -20.